Planning applications have no reviews at all, and inspections exist only as a bare stub with a key and an application link. Nothing can be created, listed or given a result. Users need to schedule reviews and inspections for an application, each with a type, date and comments. They need to record a result with its own date and comments, see these on the application viewer, and have any without a result hold the application at its milestone.

Today this file ends with a placeholder Inspection component that holds only InspectionKey and PlanningApplication. It has an InspectionCollection that loads by "Inspection.PlanningApplication", and its comment says none are stored. There is no Review type anywhere. Reviews and inspections share the same shape: a type code, a scheduled date, comments, a result code, a result date and result comments. So I want one abstract PlanActivity in its own file, with Review and Inspection deriving from it. Building a second stub beside the first would just duplicate it. That means removing the stub here, because otherwise the namespace would hold two partial Inspection declarations with different base classes.

The shared base checks codes against the kind's table (ReviewType, InspectionResult and so on) without regard to case. It stores the code as the table spells it. A missing result date becomes today. Creating one needs an existing application number and a date. Tests should cover creating from the viewer with a lower-case code, listing on the Reviews and Inspections tabs, recording results for several at once, and an application at REVIEW staying held while any review or inspection still lacks a result. Anything that used the old PlanningApplication property or the collection's field name probably needs a look.